When a stored visualization is added to a playlist, the playlist holds that very visualization rather than an entry of its own. Editing the entry from the playlist, for example changing its duration or channels, silently changes the stored visualization. Removing an entry from the playlist and saving leaves it behind. Adding a visualization to a playlist should leave the visualization untouched, and give the playlist its own independent entry. Entries taken out of a playlist should be gone once the playlist is saved.

Right now `AddLayoutComposition` puts the `LayoutComposition` it receives straight into `LayoutCompositions`. That object is the stored visualization itself. When `SaveLayoutComposition` assigns `LayoutCompositions.ToList()` to the playlist and calls `CreateOrUpdate`, the visualization becomes the playlist's member. Any later edit to the entry is then an edit to the visualization. Also, dropping an entry from the list only changes the playlist's collection, and nothing deletes the row.

The fix is to copy on add. I build a new `LayoutComposition` carrying the name, rows, columns, duration and live-event settings. It gets a fresh `Layout` copied from the source's row and column sizes and separator data, or null when the source has none. Its `LayoutChannelIndexes` are new objects with the same channel, count, position and fisheye settings. I copy field by field instead of reusing the entity so that no Id or tracked reference is shared. Sharing the `Layout` or the indexes would tie the two rows together again.

On save, every composition the playlist held that is no longer in the list gets `_layoutService.Delete` before the list is assigned. That relies on the service's delete cascading to an entry's indexes and layout. It also relies on `GetAllVisualizations` leaving out compositions owned by a playlist, so the copies don't show up as visualizations. The composition modal must let a playlist entry keep its source's name without tripping the duplicate-name check.

A test should add a saved visualization to a playlist, edit the entry through the modal, and check that the visualization's duration and channels are unchanged. It should also remove an entry, save, and check that the entry no longer exists.